The autopilot's VR-stop check can report a failure that isn't real. When the run starts with VR already on, or with no camera, no baseline is recorded. The check still insists that the camera's parent matches the earlier one, which was never recorded. Without a baseline, the parent comparison should be skipped, just as the culling-mask comparison already is.

At the start of Run, the baseline is captured only when there is a main camera and VR is not yet active. That stores s_CameraMaskBefore and s_CameraParentBefore. Later, the vr-stop check builds camRestored from four things: vrCam is non-null, its parent equals s_CameraParentBefore, it has no children left, and its mask matches unless s_CameraMaskBefore is -1. The mask has a sentinel, so a missing baseline is skipped. The parent has none. Without a capture, s_CameraParentBefore stays null, so any camera that sits under a real parent after VR stops fails the check, and the logged ok goes false.

I can't reuse null as the "not captured" marker. A camera at the scene root has a null parent, and that is a legitimate baseline that must still be compared. So I'll add a separate static bool that is set at the moment of capture. The parent comparison will apply only when that bool is true, and the mask check stays as it is. I'll also update the doc comment on s_CameraMaskBefore to say the parent comparison is skipped too. Because these are statics, I should check whether they can carry a stale capture across repeated runs in one process. A test should cover two cases. First, starting with VR already active, the check reports ok once VR stops even though the camera has a parent. Second, with a captured root-level camera, the parent is still compared.